The Login, ResetPassword and CreateAccount pages each build their labelled email/password boxes and their submit-and-Cancel button row by hand. These are long blocks of render-tree calls that are nearly identical, differing only in labels, button text and hand-picked sequence numbers. Any fix to one copy has to be repeated in the others, and they have already begun to drift: ResetPassword has its own private input helper, while Login spells everything out. The account forms should draw these parts the same way from one place. The visible behaviour should stay as it is, including validation running before submit in both button layouts.

Right now Login's BuildRenderTree-style code writes out two form groups inline. The email group runs from sequence 20 to 31 and ends in a trailing "<br>". The password group runs from 32 to 43, sets type "password" and has no trailing break. Each group holds a label, an InputText with Value, ValueChanged and ValueExpression, and a ValidationMessage<string>. After the "Forgot your password?" markup at 44, an if/else on ShowStackedLoginButtons builds one of two button layouts. The two branches use separate ranges, 45–54 and 55–64. In both, Login is a plain type="submit" button, so EditForm validation runs first, and Cancel is an AntDesign.Button wired to OnCancelButtonClicked. ResetPassword repeats the same button branches with different numbers, and it has an AddPasswordInput helper that uses sequence through sequence + 12. CreateAccount repeats the buttons again, once stacked and once inline.

The underlying problem is that these pages copied render-tree code instead of sharing it. I want one static helper class in the Pages namespace with two methods: a labelled text input and a submit/Cancel row. Login, ResetPassword and CreateAccount would all call it. ResetPassword's offset-based helper hints at another approach, where the caller passes a base number and the helper adds offsets. I don't like that, because every page then has to reserve exactly the right range, and a miscount quietly produces overlapping sequences. I'll wrap each part in OpenRegion(sequence) and CloseRegion instead. Inside the region the helper numbers its frames from 0, and the page spends a single sequence number per part. Login can keep 20, 32 and 45 as the entry points and leave 44 where it is. The gaps that open up in the numbering do no harm.

Inside the button helper I'll write the structure once rather than in two branches. There is an outer div with an empty class, then the stacked submit markup when stacked is true, then the inner login-button-group div, then the inline submit markup when stacked is false, then the Cancel button. Both layouts share the frame numbers for the divs and the Cancel component. If ShowStackedLoginButtons ever flips at runtime, the diff can probably keep the Cancel button instead of rebuilding the whole block as the separate ranges force today. The submit button stays plain markup, as the existing comment insists.

There are a few edge cases to handle. The helpers need the component as receiver for EventCallback.Factory.Create, so re-rendering still targets the page; each call passes this. The cancel handler is taken as a Func<Task>, so I need to check that OnCancelButtonClicked returns Task on each page. The shared input always emits a type attribute and a trailing "<br>". That means Login's email box gains an explicit type "text", and the password box gains a break after it that it doesn't have now. I'll accept that small spacing change as bringing the page into line with the other account forms, but I should look at it in the browser. Label and id text are interpolated straight into markup. All of it is constant and comes from our own code, so that is fine for now.

Other changes follow. Login no longer needs System.Linq.Expressions or Microsoft.AspNetCore.Components.Web, since MouseEventArgs moves into the helper, so both usings go. ResetPassword drops AddPasswordInput and its button branches, and CreateAccount's two button blocks become calls with stacked set to true and false. Other account pages probably have similar hand-built blocks that are worth a look later.

A test should render Login, ideally with bUnit, in both layouts. It should check that the email and password inputs have their ids, types, classes and labels, that validation messages appear for empty fields, that the submit button is type="submit" in each layout, and that clicking Cancel invokes OnCancelButtonClicked. The same checks should cover ResetPassword's submit text and CreateAccount's "Create Account" text.